When a user picks a single invoice type from the invoice-type dropdown, the print or preview path does not pick up the chosen type and report. It may fall back to stale or default report settings. Printing with one selected type should produce that type's report with its original or duplicate label.

In both places where cmbInvoiceType has a selection, the code sets Originaldup from the item's Text and builds repname from Text2 plus ".rpt". The class also keeps two arrays, itemType and ReportNameInvoice. Judging by their names, downstream printing probably loops over these arrays to handle several copies, but this branch never fills them. So they keep whatever they held before, which is either nothing or a previous multi-copy set, and the single selection is ignored. I'll fill both arrays with one entry here: Originaldup for itemType, and the bare Text2 without ".rpt" for ReportNameInvoice. I still need to check the consumer to confirm it adds the extension itself.

The same block appears at two spots in the file, so both need the identical update. I'll keep repname and Originaldup as they are, in case other code still reads them. A test should pick a single type and check that the arrays hold exactly that one type and report name. It should also check that switching from a multi-copy run to a single one does not leave stale entries behind.